Energy never drains while playing, and the "recover energy for watching an ad" button does nothing. Both methods are empty today. Playing should consume one energy unit per fixed interval, never going below zero. Watching a rewarded video should restore energy, because players expect the button to work.

Right now UseEnergy and OnClick_RecoverEnergyForADS in the Energy component are empty bodies, so whoever calls UseEnergy each frame gets no effect. I want UseEnergy to accumulate Time.deltaTime into energyUsage. Once energyUsage reaches energyUsageTime, I take one unit off energyCount, clamped to the range from 0 to maxEnergyCount, and refresh the display with UpdateEnergyInfo. I subtract energyUsageTime from the accumulator rather than zeroing it, so the leftover time carries over and frame jitter doesn't stretch the interval. The clamp keeps the count from going negative once it hits zero.

For the ad button, I follow the same shape as the coins window. I clear Constant.instance.videoRewarded, register ADSCallBack, and call openVideo. Clearing the listeners first matters because videoRewarded is shared: otherwise a coin reward left over from the coins window could also fire here. ADSCallBack's body still needs a look to confirm it actually grants energy.

Tests should pin down three things. The displayed energy count drops by one after each energyUsageTime of play. It stops at zero. A rewarded video started from this button triggers only the energy reward.